The sub-account column ("Субсчёт") in the balances grid is bound to an "IdSubAccountCode" field, and it does not show the sub-account's readable code the way users expect. Operators need the actual sub-account code beside each balance group, so they can identify which sub-account a row belongs to. The column should display the code for each balance row's sub-account.

Right now each balance row is filled by ControlTableUpdater.ApplyUpdates from the balance object, and the first band's "Субсчёт" column is bound to "IdSubAccountCode". Whatever ends up in that field, it is not the code users want to see. The balance object carries IdSubAccount, so the code can be resolved per row. I don't want to change the generic updater or the balance data structure for one display column. The simplest fix is to set a dedicated "CodeSubAccount" cell on the row right after ApplyUpdates, while rows are loaded inside BeginLoadData/EndLoadData. I resolve the value with DataStorageSharedHelper.GetCodeBySubAccountId(balance.IdSubAccount, true), which needs a using for Core.Helpers. Then I rebind the column to "CodeSubAccount".

The main open question is whether _table has a "CodeSubAccount" column. If the table's schema is built from the type via ControlTableUpdater, it probably won't include it, so I need to check where _table's columns are defined and add the column there if needed. I also need to confirm what the second argument (true) of GetCodeBySubAccountId does, probably a fallback or lookup mode, and how it handles an unknown sub-account ID. Because the cell is set on every update, existing rows pick up a code change. A test should check that a balance row's "CodeSubAccount" cell equals the helper's result for its IdSubAccount, and that the grid column is bound to that field.